When a SharePoint account has no mail, SharePoint reports its Email as an empty string, not null. The group resolver only falls back to the login name on null, so such users are keyed by "" and collapse together. As a result, HTML export of group members loses or merges people. Accounts without mail should be told apart by their login name.

The resolver builds each user's key as user.Email ?? user.LoginName ?? "Unknown". That falls back only on null. SharePoint gives an empty string for accounts without mail, so every such user gets "" as their key. Deduplication then merges them. Alice, Bob and Carol would probably end up as one entry, or show blank in the export. I'll treat null and empty the same with string.IsNullOrEmpty, falling back to LoginName and then to "Unknown". Trimming whitespace-only addresses is more than SharePoint's actual behaviour needs, so I'm leaving it out.

The existing ExportHtml_ExpandsEachGroupWithItsOwnSitesMembers test builds users with no Email at all, which is null. It never reaches this path. I'll add a small U helper that sets Email = "" with a lowercased login name, and reuse it for all three users. The test should still pin down that each group expands to its own site's distinct members, with none merged together.